The HtmlGeneCreater partial class files, which generate the HTML design documents, refer to their base class, the report group row type and other helper types by opaque generated-looking identifiers. This makes the code hard to read and maintain. I'd like these references to use the readable names the project already has for those types, such as ProgressJobBase and DesignDataSet.TReportGroupRow. Generated output must stay exactly the same.

Every partial declaration of HtmlGeneCreater names its base type as W_0059d731bf9e4190a04a44a940ffc294_W. In this file, OutReportListEachPage and CreateReportBunruiListLine take a DesignDataSet.W_772ca2dc8db946a888fdfd10dc1ad856_W for the report group row. Other parts of the class use similar names. There is a navigator type whose calls are NaviLine, a project-info holder, and Common.GetW_eff73835486d4536a9b417b3d0bcdcf0_W. Readable names exist for these types: ProgressJobBase, TReportGroupRow, HtmlNavigator, ProjectInfo and GetProjectRow. I want the class to use them so that someone reading the report list code can tell what a parameter is.

A partial class only compiles if every part agrees on its base type. So the base in this file has to move together with all the other HtmlGeneCreater parts, and the parameter type here has to match the cast of TReportGroup rows in the caller. I'll keep the scope to type names. Member names such as the DONT_DISASSEMBLE_ME properties and the W_fbb83a68… field stay as they are, because renaming them would touch far more code. The type definitions themselves probably need checking as well. This is a pure rename, so the main check is that the project builds and that a document generated before and after produces identical HTML, especially the report group list pages.